Map images in generated reports come out blank when the picture table joined to the map has no ImagePath column. The map series produces its pictures in a file-typed column instead, so each store's group should show that store's own map picture. Today the template's src or nothing is shown, and the HTML output loses the maps.

ResolveMapImage always builds a FieldReference to "ImagePath" on image.DataTable and reads it from scope.First. If that is null, it falls back to the first row of the table, if the table exists and has rows. When the table has no ImagePath column, both reads come back empty, so the template's src is left in place. The map series, though, writes its pictures into a column of type DataType.File (MAP in the fusion test). So the lookup should keep ImagePath when the table has it, and otherwise use the first column whose Type is File. If there is none, it stays with ImagePath, which keeps the old behaviour.

I look up the table once at the start and reuse it for the first-row fallback instead of looking it up twice. A missing table leaves the column as ImagePath. A test should build the fusion report to zip and check two things: that main.html holds the three distinct store pictures, and that each img src resolves to an entry in the archive.